Hotkey buttons in the level editor only show which key belongs to them; pressing that key does nothing. Each button should be tied to one of the current player's input actions, picked by its Rewired category and action ID. When that action goes down, the button should run its callback, and it should be able to react to only the negative side, only the positive side, or either. Callers need one setup call that turns the button on or off, binds it, and can refresh its label for keyboard or controller. This way the shortcuts behave as the labels say.

Right now LEV_HotkeyButton does very little. In Awake it finds central and registers Action_UpdateHotkeys on central.UI.onChangedHotkeys, and UpdateHotkey(bool) refreshes the label. Nothing polls input. The button has a hotkey field, but nothing here ties it to a Rewired category and action or acts on a press. The Rewired and UnityEngine.UI usings also appear unused, so I will drop them.

I plan to store mappingCategoryID, actionID, a direction and an onHotkeyPressed callback on the button. UpdateInput will search InputPlayerScriptableObject.currentPlayer.InputActions for the entry whose CategoryID and ID both match. I look the action up by ID rather than holding a key, because rebinding changes keys, and the action object reflects the player's current bindings.

Get() checks negativeButtonDown when direction is below 0, positiveButtonDown when above 0, and buttonDown when it is 0. It returns false when hotkey is null. Update calls the callback only when one is assigned and Get() is true. setupHotkey sets enabled, so an inactive button stops its Update, then stores the fields and re-resolves the action. When asked, it also calls UpdateButtonType, which passes central.isController on to the existing UpdateHotkey.

Some edge cases remain. If no action matches, UpdateInput leaves any earlier hotkey in place instead of clearing it. If several actions match, the last one wins. A null currentPlayer would throw; that probably never happens in the editor, but it still needs a look. Awake still expects Action_UpdateHotkeys to be assigned before it runs. The callers that should use setupHotkey still need to be updated.

A test should pin down four things. A matching press fires the callback exactly once. A direction of -1 ignores a positive press. A disabled button never fires. After a rebind, the button responds to the new key.